The play guide never appears. A brand-new player, one with no experience yet, gets no help in their first game. When they run out of bullets and press fire, the buy window simply opens. They should instead see the guide: an arrow or prompt that points them at buying coin, then points them at firing. The guide should end once they take their first shot. It should appear only once, and only in that first game.

Right now Com.FIRST_GAME starts false and nothing ever sets it, because the guide is never created. NormalWeapon's empty-gun path always opens m_buyBulletWindow. My plan is to hook into the experience-change handling in FundationUIBehaviour. When the reported experience is 0, I set FIRST_GAME and call CreatePlayGuide, with a local m_playGuideShown guard so repeated experience updates don't spawn the guide again. In NormalWeapon, the new branch is an else-if after the existing buy-window condition. It calls playGuide.ShowBuyCoinAnim when the player can't shoot, FIRST_GAME is set and the guide exists. That condition has to be arranged so the first-game case is the one that runs when both apply, and that still needs a look. The null check on playGuide matters in case the guide was torn down. The first shot, or the guide's end, should clear FIRST_GAME. That clearing lives in the guide code and also needs checking.

I'll add a GameRun test and update the class header comment to match. It boots, sends an experience message with 0, and expects the guidePanel's "guide regional" sprite. Pressing Space with no bullets should show "please click me" and must not open BuyBulletWindow. After clicking buy coin and btnBuy100, the arrow should show and the click-me prompt should be gone. Finally, after bullets arrive and a shot is fired, mainGamePanel/playGuide should no longer be present.